Statistics for a sub-table restricted to one parent record do not work. For example, asking for the damages (table 03_02) of Haltung 1, grouped by Kürzel, returns nothing useful. The parent-id column is known by its field name, HAL_ID, but in the data table it appears under its display alias, "Haltung-Id". The filter condition can also clash with the joined ExcelImport table. I want parent-filtered statistics to return the correct grouped counts and aggregates, here BAB:1:800 and BCA:1:150, so that per-object evaluations work.

In the parent-filtered branch, the code reads FeldTyp from [_UDV:T_Sachdaten_Felder] using the raw MutterIdFeld as FeldName. It then puts that same raw name into WHERE [{3}] = {4}. The statistics query runs against [TabellenId] udv, which is left-joined to ExcelImport.[TabellenId] ei. That table evidently names its columns by alias rather than by FeldName, because the test comment says HAL_ID is called "Haltung-Id" there. So the filter points at a column that does not exist under that name. On top of that, the column in WHERE is not qualified. If ExcelImport has a column of the same name, which is probably the case, SQLite rejects it as ambiguous.

I fetch the effective column name in the same metadata query that already reads FeldTyp. The expression is CASE WHEN FeldAlias is null OR trim(FeldAlias) = '' THEN FeldName ELSE FeldAlias END, so a missing or blank alias falls back to the field name. I trim the result and assign it to MutterIdFeld only after the lookup has used the original name. A second query or a separate mapping step is unnecessary. I still need to check whether anything later in the method expects MutterIdFeld to hold the raw field name. I also prefix the filter column with udv. in both WHERE clauses, the MutterIdWert branch and the ENum branch with its IN list, since both share the join and the same clash.

The test should build the UDV database and give KOSTEN a 'sum' aggregate. Calling StatistikRechnen("03_02", "1", ["Kürzel"]) should then return exactly BAB:1:800 and BCA:1:150 as Kürzel:Anzahl:sum(Kosten). That checks both the alias lookup and that the filter resolves without ambiguity. If the result is null, the assertion shows AusStatus.